The S2SX web source file imports several namespaces that nothing in it uses anymore: immutable collections, the core serialization and web JSON namespaces, and the DORRATRO diagnostics namespace. This clutters the file, hides its real dependencies, and produces analyzer warnings. The file should import only what it actually uses.

Right now the file in ElneVel.Core.Web.S2SX pulls in System.Collections.Immutable, ElneVel.Core.Serialization, ElneVel.Core.Web.Json and DORRATRO.Diagnostics. I believe none of their types are referenced in the body anymore, probably because the invocation code no longer needs them. The unused directives make the file look tied to assemblies and namespaces it doesn't need. They also add noise to the IDE and analyzer output. I want to drop those four and leave everything else alone, including the Newtonsoft.Json, Bson, compression and HTTP imports the code still relies on.

The risk is an extension method or type brought in only through one of these namespaces. Extension methods are easy to miss because nothing at the call site names the namespace. That is likely with Immutable helpers or a serialization helper. So I still need to check the file's call sites, and a clean build is the real test. There's no behaviour to pin down, since nothing executes differently. The existing S2SX tests should simply keep passing.